When a producer organism is dragged from the stock onto a tile, the game should show its state at once: its out-of-order icon when the tile lacks the fragment it needs, its production indicators when it can work, and the lowered stock count. Right now these visuals do not all appear as soon as the drop settles, so the player sees stale or missing feedback on what they just placed.

The drop goes through the placement flow. The icon, prediction indicators and stock label are probably refreshed by separate views, each with its own trigger, and a drop probably does not fire all of them before the game waits for input again. Related work in this area makes re-entry into the player's turn happen a frame after a completed step, and seeds tile walls at design time so they are right from the start. So I should make a drop refresh all three visuals within the frames the game runs before it waits for the player. I should not patch each view to poll. I still need to check which listener each view relies on, and make sure the refresh lands on the tile that was dropped on.

The test builds a producer with a CrossProductionView that makes Sugar and needs Salt to work, puts Salt at (2,2), and gives two of the organism in stock. There are two edge cases, one drop per case. First, a drop on (0,0), which has no Salt: the outOfOrderIcon under "Health" must be active and the stock label must read "1". Second, a drop on (2,2): the icon must be inactive, the "Predictions" part must hold two produceSugarIndicatorTemplate renderers, and the stock label must read "0". The test uses Host.RunUntilWaiting after each drag, so it checks the state once the game settles, not within one exact frame.